Saving and reloading a game loses every empire's fleets. The defense agency keeps each empire's fleets, but none of them go into the save. After a load, an empire either still holds the fleets it had in the running session, or it holds none, and not the ones it had when the game was saved. Each empire should get back exactly the fleets it saved, with their names, star systems and ships, docked where they were and registered as game entities. Any fleets it held before the load should leave the game. Without this, a save does not restore a playable game.

DepartmentOfDefense is an Agency holding private lists of fleets, probes and play selections. It already knows how to take a fleet out of the game. RemoveFleet undocks it from its StarSystemNode, unregisters it from the entity repository and raises a FleetsCollectionChange remove. The agency does not implement ISerializable, so the save never sees its fleets. Fleet and Ship are gaining their own serialization, and Fleet is gaining a Load(Empire) method that docks the fleet, registers it and its ships, and parents the ships. What remains is for the agency to hand its fleet list to the serializer and to rebuild its state on read.

I am making the agency ISerializable. Attributes are empty because the only thing it persists is the fleet list, written as the "Fleets" element. On read I could just clear the list and fill it. That would leave the old fleets docked at their nodes and their ships still in the repository. So I first remove every existing fleet through RemoveFleet, iterating over a ToArray copy because RemoveFleet changes the list. RemoveFleet does not unregister the ships, so I unregister those before it. Then each loaded fleet gets Load(this.Empire) and goes through AddFleet. AddFleet probably raises the add notification, so listeners see a remove for every old fleet and an add for every new one.

Probes and play selections stay out of the save for now. Their handling still needs a look to decide whether they should persist too. A test should save an empire with fleets, change those fleets, and load the save. After the load the empire should have exactly the saved fleets, at the saved nodes, with the saved ships. None of the earlier fleets or their ships should still be registered or docked.